LyokoGuide is a partial class spread over several files, and it carries a number of methods that should not be in the build. Some members have two definitions across the partial files, which the compiler rejects. Others are behaviour we do not want compiled for now, such as the Xana behaviour update, various order-giving methods, tower enter and exit handlers, the dome attack order and the combat-action check.

The class should build with exactly one definition of each member, and these methods should be excluded. Their source should stay in place so they can be restored easily later.

LyokoGuide is split across several partial files. In this one, most of the members I want out of the build sit next to helpers I want to keep. UpdateXanaBehaviour comes right after an #endregion and just before SetApparence. GiveLandOrder, OnTowerEntered, GiveSimpleOrder, SetCarthageObjective, StopAelitaGuardianOrder, OnTowerExited, GiveDomeAttackOrder and CanDoCombatAction are interleaved with VerifDevirt, OnThrowEnd, DeleteObjectifAlternatif, Descendre_vehiculeEnd, SetMazeMove and SetTerritoire, and those must stay.

There are two problems with different causes. First, some members exist twice across the partial files. DeleteObjectifAlternatif is kept here, but another file also carries a documented version, and IsUnconscious and Update_NumComCard have the same issue. Two definitions with the same signature in one class is a compile error, so one copy of each has to go. Second, a larger group of methods is simply not wanted in the build right now. That group includes the ones listed above plus their counterparts in the other partial files, such as RefreshApparence, SuperSmokedEnd, TeleportToTower, LoseAP, GoCarthageMaze and the speed and maze-step logic.

I'll handle both with conditional compilation rather than deletion. Each unwanted method goes inside an #if DECOY block, and each redundant duplicate inside an #if REPEAT block. Neither symbol should be defined anywhere, so the code drops out of compilation while the text stays readable and can be restored by defining the symbol. Using two symbol names keeps the two reasons apart. Deleting the code would lose it. Commenting it out is fragile with the existing comments inside these bodies. An attribute like Obsolete would still compile the member and would not fix the duplicate conflict.

The edge cases are mostly about structure. Every guard has to wrap whole members and must not cut across a #region/#endregion pair. The #endregion before UpdateXanaBehaviour stays outside the block, and the #endif lands just before SetApparence. I also need to check that none of the wrapped bodies contain their own directives that would pair up wrongly. The main risk is callers: anything still referencing GiveSimpleOrder, GiveLandOrder, SetCarthageObjective, CanDoCombatAction, GiveDomeAttackOrder, StopAelitaGuardianOrder or the tower enter/exit handlers will stop compiling. That includes tween OnComplete callbacks and method-group references, since the tower handlers are private and probably wired up that way. I still need to search the project for those references and either guard the call sites the same way or confirm there are none. I'll also confirm that neither DECOY nor REPEAT is defined in the project's scripting define symbols. If one is, the duplicates come back.

The other partial files need matching treatment. The REPEAT guards there leave a single surviving definition of each duplicated member. For example, the copy of DeleteObjectifAlternatif in this file survives while the documented one elsewhere is excluded, and the same has to be true for IsUnconscious and Update_NumComCard, whose other copy must live somewhere I keep compiled. The DECOY guards there cover the related methods. Files beyond those I'm editing may also reference excluded members, so that search has to cover the whole project.

A test should pin down that the project compiles with neither symbol defined. It should also check that the kept members are still present and callable: VerifDevirt, OnThrowEnd, DeleteObjectifAlternatif with its optional getBackOriginalObjectif flag, SetMazeMove and SetTerritoire. A reflection-based check that the excluded method names are absent from LyokoGuide would catch a guard that was accidentally left open or closed in the wrong place.